In the account details attachments tab, opening or downloading a file fails silently when something goes wrong, for example when the browser-side open function is missing. The user should see a visible error message instead of nothing happening, so they know the action failed.

Right now OpenAttachment and DownloadAttachment in AccountDetailsAttachmentTable just await _fileManagerService.OpenFile or DownloadFile. In the file manager service, the catch blocks only write ex.Message to the console, so a failing JS interop call such as openFileInNewTab is swallowed and the component never learns about it. To surface the failure, the service should rethrow after logging, and the component should catch and show _localizer["Global_Error"] through _snakBar with Severity.Error. The same snackbar line in the component's existing catch blocks matches that pattern.

I keep the error handling in the component and don't pass a snackbar into the service. The service stays free of UI concerns, and the component already has the localizer and the snackbar. Because the service now throws, every caller of OpenFile and DownloadFile needs handling, so other callers probably need a look. A test should make the openFileInNewTab interop throw a JSException, click the open action, and assert that the snackbar holds the error message.